In the program editor, when a cell that holds a reset-yaw command is changed to a movement such as an up arrow, the cell keeps showing the reset-yaw caption rather than the move's name. The cell should show the arrow-name caption again and hide the reset-yaw caption.

Each_Cell has a routine that sets up a cell for a move. It disables every arrow sprite, including _sprArrow_RY, _sprArrow_TO and _sprArrow_LD, and then reactivates _goGrpOnOffSet. It never touches the caption sprites. A RESET_YAW cell probably turns _sprCN_ResetYaw on and _sprCN_ArrowName off. When the user selects that cell and picks SetMoveArrow_Up, the move path leaves both captions in their old state, so the reset-yaw text stays. The fix is to turn _sprCN_ArrowName on and _sprCN_ResetYaw off in that same reset block, next to where the arrow sprites are cleared. That way every move path starts from a clean caption state, and I don't have to patch each caller separately.

I should check that the reset-yaw path still turns its own caption on after this runs, and not before. The test in ProgramTests should set cell 80 to EMove.RESET_YAW, select cell 0, apply the up move, and assert that _sprCN_ArrowName is enabled and _sprCN_ResetYaw is disabled on _lstCell[0].